The generated detail controller for object contexts declares ten protected fields that cache view elements such as the main table, the options text box and the fields grid. A doc comment claims each Initialize method builds its element only once. The goal is a controller without these caching fields, so the generated class carries no state that misleads readers or drifts from the real element handling.

Today ObjectContextDetailControllerGenerated holds protected fields like _frmMainFormTblMainTable, _txtOptions1Gen and _grdGridFields. Their summary says each stays null until its Initialize method runs and that calling Initialize again keeps the existing instance. I can't trust that comment as it stands, because the Initialize methods in the "Default implementation" regions may create elements fresh or fetch them from the view model rather than read and assign these fields. I need to check that first. If nothing reads the fields, they are dead state, and the comment promises build-once behaviour the class may not provide.

I want to delete the fields and the comment together rather than reword the comment, since a cache nobody uses is still confusing. Because they are protected, a derived, hand-written partial or subclass controller could still refer to them. I have to search the project for each name, and probably the generator template that emits these declarations, so they don't come back on the next regeneration. A build is the main test. A check that the detail view still renders its main table, context-fields row, field set and grid would pin down that removing the fields changes nothing visible.